Several test classes each keep their own private copies of the byte XOR and 8-byte slice helpers. Some copies XOR in place and overwrite their first argument, unlike the non-mutating one in CryptoTests. The test suite should share one non-mutating implementation so results don't depend on which copy is used.

Right now CryptoTests has private Xor and Slice helpers. Xor allocates a fresh result array and leaves both inputs untouched. Slice copies 8 bytes from the given offset into a new array. Two other test classes declare their own private Xor, and one also declares its own Slice. Those Xor copies XOR into `a` in place and return it. In the current call sites the first argument is a temporary, so nothing visibly breaks yet. But a future caller passing a reused array, such as test data or a key, would silently have it corrupted.

I'll make the CryptoTests helpers internal rather than move them to a new utility class. The other tests already reach into CryptoTests for Hex, so this follows the same pattern. Then I'll delete the duplicates and qualify each call as CryptoTests.Xor and CryptoTests.Slice. Behaviour at the existing call sites should be unchanged. Slice still assumes offset+8 fits, and Xor still assumes b is at least as long as a.